The model audit needs two more checks. The first verifies that elements in chosen categories carry a cost code in a configured parameter and that the code fits an expected format. The second surfaces the document's Revit warnings. Each check should report in its own section of the audit report, next to the existing ones. A clean model should produce empty sections and a perfect score. A wall whose code is malformed should be flagged as malformed. Each warning should list every element it fails on. Together these should pull the score to zero.

The audit runner already takes a ruleset and a list of checks and produces a report with sections, findings and a score. The ruleset probably already models code rules: a parameter reference, a format inferred from a sample, and category scopes. Nothing yet turns a code rule into findings, and nothing reads document warnings. I want a cost-code check that reads the rule returned by `rules.Code("costCode")`, falling back to the first code rule. It walks elements in the scoped categories, reads the bound parameter, and compares the value to the inferred format. I also want a warning check that turns each failure message into one finding, with one row per failing element. Both should plug into the existing `IAuditCheck` list so that the runner, sectioning and scoring stay unchanged.

The in-memory test doubles probably need to grow as well. They need parameter bindings keyed by a definition with an instance binding over a category set. They need a way to add warnings to a document. They need failure messages that can carry one or several failing elements. The checks should only depend on calls that exist in the real API, so the doubles follow that shape rather than inventing shortcuts.

The test has to pin down a few things. A model whose walls all match the format must give sections that ran with no findings and a score of 100. This guards against the checks flagging valid data or reporting that they never ran. After a wall with code "12345" is added against a format inferred from "AB-01", only that wall's id should appear. Its row state should be Malformed, not missing. The previously good wall must not be swept in. The overlap warning names both walls and the enclosure warning names one, so the row counts should be 2 then 1. Section order follows the order of the check list. With findings in both sections, the score should drop to 0. That is how the existing scoring is expected to treat these failures, but I still need to confirm it against the score calculation.